The first-run tip explaining the calendar view-mode switch has to match the current tip helper. It should sit at the top end of the screen with its arrow pointing up, so new users can see which control switches the calendar view.

Right now the CalendarModes tip passes its layout to ShowTip by name: horizontalOptions End, a location Thickness of 16, 48, 16, 16, tipDirection Up, tipHorizontalOptions End, and a tipTranslationX of -40 that nudges the arrow sideways. That probably no longer fits the helper's parameter list, so I still need to check the current ShowTip signature. I plan to pass the values by position and add an explicit vertical option of LayoutOptions.Start, which pins the tip to the top next to the mode switcher. I keep the same margins, the up direction and the end-aligned arrow.

I drop the -40 arrow offset rather than keep it. If the arrow then sits too far to the right, I would fix that in the helper instead of in this call. Passing by position depends on the parameter order, so I have to check that order carefully. A UI check should confirm the tip appears once, at the top end, with its arrow pointing at the view-mode control.